The progress tests for promo codes do not exercise the game the way a player does. They build a promo-code field by hand and call its check directly, or push a deep link straight into the promo-code manager. So the real paths are never tested: typing a code in the settings, and starting the game from a promo link. The reward video on the daily-reward screen has no test at all. I want tests that reach these features only through the screens a player sees. They should check that the rewards are paid once, that refusals are shown, and where the player ends up afterwards.

Right now the promo test creates a GameObject, adds a PromoCodeVerificator, wires up a UILabel, a label and a TweenPosition, and calls VerifyCode. The deep-link test calls SFPromoCodesManager.Instance.DeepLinkReceived with made-up URLs. Both pass even if the settings screen has no working field or send button, and even if the game never reads a link when it starts. That is the gap. These tests only show that the pieces work when assembled by the test. They do not show that the scene assembles them.

For typed codes I will make the Promo helper do what a player does: click Settings, type into PromoCodeInput, click PromoCodeSend. The test then asserts on the GUI state through Shown rather than on a hand-built object. There is a catch. On a first start the tutorial probably hides the settings entry, so the test has to get past it. I will boot once, set HAS_ENDED_TUTORIAL_PREF the way the game itself stores it (the value 0), quit through EngineHost.ApplicationQuit, restart and boot again. That second start is the state a returning player sees. Because coins may already be non-zero after two boots, I will compare against the balance read before the send, not against a fixed 1000.

The refused cases need the most detail. A used WELCOME and an unknown NOPE should both keep the player on the settings screen and turn the input label's green channel to 0. They should also shake the field, which I can see because the field's parent has moved to a negative x. The balance must not change. Both codes go through one loop, with a click on Back between them, so the two refusals are checked the same way. After a good code the promotion screen shows and then returns to the main menu. I will wait for that with Until and a bound of 150, not a fixed frame count.

For the deep link I do not want to call DeepLinkReceived at all. The game should pick the link up when it starts, so the test sets the GAME_DEEP_LINK environment variable before Boot. On the first start WELCOME should credit 1000. After quitting and restarting with the same link, the promo-code error screen should show with ErrorType.IsUsed. Clicking Close should lead to the main menu with the balance still 1000. The variable is cleared in a finally block so no later test starts with a stale link.

The daily reward's video gets its own test. I will cache a config through ConfigTests.Config with sponsor_pay turned on under third_party. I will also set times entered to 5 and commit, which probably makes the daily-reward screen come up on the next start. Then I restart, boot, click Video, and wait up to 10 for the daily-rewards screen to be shown again. The balance must have grown by 150 over what it was before the click.

The reminder tests change in the same spirit. Instead of adding an SFNotificationManager by hand, they rely on the one in the game-play scene scheduling at each start. Switching reminders off is checked by committing the preference, quitting, restarting and booting again. The first of those tests also checks that no reminder keeps an untranslated notification_text key as its subtitle. Their time tolerances get wider, since a full boot takes longer than adding one component.